The arrow setting buttons are wired up through a component lookup that adds nothing: each entry looks up its own Button component before subscribing to clicks. Like the redundant casts elsewhere in the project, this is noise the IDE flags. I want it gone, with click behaviour left exactly as it is.

Right now, for every entry in the true and false arrow setting lists, the code calls GetComponent<Button>() and then subscribes to OnClickAsObservable, passing a copied index and the matching boolean to PushSettingArrowButton. The elements are probably already typed as Button, so the lookup just returns the same object through an extra call. The fix is to subscribe on the element directly. I keep the per-iteration copy of the index, because capturing the loop counter would give every button the final count. I also keep the shared index counter that runs across both loops. Before relying on this, I need to confirm the declared element type of both lists. If either one holds GameObjects or Images, the lookup is still needed.

Other files get the same kind of cleanup: a cast on an already-typed Instantiate argument, two JsonNode casts, a cast on an ActionStringList element, and an int cast on currentID. Each of those depends on the declared types matching, so they need the same check. A test should press each arrow button and confirm PushSettingArrowButton receives that button's own index and the correct true or false flag.